The font-size section of BasePage is badly indented, which makes the class hard to read and review. The properties HeadFontSize, SubHeadFontSize, NameFontSize, PriceFontSize, BodyFontSize and FootFontSize, together with the _displayService field and one else branch in the query loop, sit at inconsistent depths. Braces no longer line up with the blocks they close, so it is hard to tell where one property ends and the next begins. The file should use the same four-space nesting as the rest of the class. Behaviour, property names, defaults and change notifications must stay exactly as they are.

Right now BasePage has six font-size properties, each with a backing field: _headFontSize 35, _subHeadFontSize 20, _nameFontSize 40, _priceFontSize 30, _bodyFontSize 40 and _footFontSize 30. Each setter compares the new value with the field, assigns it if it differs, and raises OnPropertyChanged with nameof of the property. The logic is fine. The layout is not. HeadFontSize starts at column zero. Its accessors are indented twelve spaces. The SubHeadFontSize, NameFontSize and BodyFontSize fields start at odd offsets, and the closing braces are misaligned. A reader can't tell from the shape of the code which brace closes which property. The public _displayService field is also flush left, and an else in the polling loop that calls QueryAsync is one column off from its if.

The cause is probably repeated pasting without reformatting. The compiler doesn't care because the braces still balance. I want to restore the four-space-per-level nesting that the surrounding members like MyIP and the constructor already use.

I could have run a whole-document formatter over the file. That would also touch regions that are already fine and make the change harder to review. Instead I re-indent only the misaligned members and that one else keyword. Tokens, ordering, default values and the blank line before PriceFontSize all stay as they are. The only differences are whitespace.

There is one thing to check while doing this. Because the old braces were staggered, I need to confirm that each property's closing brace really ends that property. A mistake could silently nest a member inside another setter or drop one out of the class. I'll match braces pair by pair so every property is a sibling at class level and each getter/setter pair has its own block. The else in the loop must stay attached to the same if, so the branch that cancels its own source, and ends the loop via TaskCanceledException, behaves the same way.

Nothing else needs to change. Bindings to these properties from XAML or subclasses use the property names, which stay the same. No other file is involved.

For verification, the project should compile with no new warnings. A whitespace-insensitive comparison of the file before and after should show no differences. If there are binding tests, they should still see PropertyChanged fire once per actual change for each font-size property and not fire when the same value is set again. The defaults should still read back as 35, 20, 40, 30, 40 and 30.